In the step-insertion code of the CAM program manager tree, the local variable holding the target group node is named `Parentnode`. This is misleading, since it can be the current node itself, and it breaks C# naming conventions. Rename it so the insertion logic reads clearly, with no change in behavior.

When a row is selected in treeProgramManager, this code picks the node to insert into. It takes the current node's ParentNode if there is one and otherwise falls back to the current node. That node is then passed to GetValue and TryGetGroup, and the resulting group's StepType is compared with stepName. The variable is called `Parentnode`, but it is not always a parent: when the current node is top-level, it is the current node. The comment above it already describes it as the group node into which a step can really be inserted. The lowercase "node" part also breaks the usual camelCase rule for locals.

I am renaming it to `groupNode` at its declaration and at both places it is used. The fallback logic and the calls stay exactly as they are. Nothing outside this method refers to a local, so the rename is contained. A test would only need to confirm that inserting under a child node and under a top-level group picks the same group as before.